The gameplay server's outgoing messages still use old MessageType names: START_ACTION_PHASE when the action phase display starts, and SET_WEAPONSHOT for registered shooting messages. The rest of the networking now uses a renamed message vocabulary. These two sends need to match it, or the client side will probably stop recognising them.

When the action phase display starts, the server broadcasts a GameplayMessage with START_ACTION_PHASE and then calls m_actionPhaseServer.startDisplayingActionPhase(). When a shot comes in, it re-serializes the parsed content into a dictionary and wraps it as SET_WEAPONSHOT with the sending player's id. It then registers that message with RegisterShootingMessage for replay in the action phase. Other senders are moving to the new names: the lobby now sends PERMISSION_TO_START and START_GAME, and the action phase results go out as ACTION_PHASE_DATA. The old values here probably no longer match what receivers switch on, and they may not exist in the enum at all.

I am only swapping the enum values: PERMISSION_TO_START for the action-phase start and WEAPON_SHOT_WITH for shots. Payloads, SendingPlayerId and the send calls stay the same. PERMISSION_TO_START is now used both in the lobby and here, so the receiving side probably has to tell them apart by game state. That needs a look. I also need to check that the handler for WEAPON_SHOT_WITH parses the same dictionary payload. A test should check that a start broadcast carries PERMISSION_TO_START and that registered shots carry WEAPON_SHOT_WITH with the sender's id.